Each dialog, including the About form, registers itself as owner with the map control by sending its window handle in a GOOGLE_SET_OWNER command and sends the same handle in GOOGLE_RESET_OWNER on close. Building the handle text should not depend on implicit IntPtr-to-string conversion, and the set and reset commands must still match.

Right now appAbout_Load and appAbout_FormClosed build their command strings by joining text with Me.Handle using &. Handle is an IntPtr, so this only works through implicit or late-bound conversion. That probably won't compile under stricter conversion rules, and either way it hides what text actually reaches TNLexecute. I want to call Handle.ToString directly. It gives a plain decimal number and keeps these strings ordinary String concatenation. I'm not wrapping this in a helper because every call site is a single line, and an explicit ToString states the intent clearly enough.

The key point is symmetry. The owner is keyed by the handle text, so GOOGLE_SET_OWNER and GOOGLE_RESET_OWNER must produce identical strings, and I change both together. The same pattern appears in the other dialogs: velmelinModifyClass, genCodePolByPol (which uses the unqualified Handle in FormClosed), genFixTopology, genShowImage, fraSettings, genEditTxt, genSelectRasterBand, genSelectAttribute and madSelectionLimit. I'll fix them all in the same way and still search for any remaining call sites. A test should open and close a dialog and check that the handle in both commands is the same decimal value.